The inventory panel code reaches the player's character and item arrays through a confusing mix of names. The current character is `Character.instance`. Bag contents, worn gear and the group role each go by different names in different parts of the panel. Readers cannot tell which arrays are the same data. That makes the menu, drawing and selection logic hard to follow and easy to get wrong. I want the panel to use one clear, consistent name for the current character, its bag items, its equipped items and its role. The panel's behaviour must not change.

The group label and drawing code in this part of the panel goes through `Character.instance`. It checks `Bubble` for null to choose the no-group label set, checks `Role > 0` for the ranked label set, and reads `Bubble` or `OverrideItem` to print the title, level and summary. The item list maps rows from 7 onward to `Character.StoredItems[i - 7]`. Rows below that map to `Character.WornItems[i]`, or to null when `i` is past the end of that array. The tint colours check the stored item's `IsLocked` and `IsTradable` flags.

The trouble is naming, not logic. Other parts of the same partial class `InventoryPanel` reach what looks like the same character and arrays under different names: `FIGIFJNGFGO`, `EquipSlots`, `BoxItems`, `PartySlots`, `AEGECCLNFJJ`, `MNIMKKPPADP`, and `ClanRank` next to `Role`. Some of these names are unclear. Across files, nobody can see that they point at the same data. I want one vocabulary: `Character.Current` for the active character, `BagItems` for carried items, and `EquippedItems` for worn gear. Every file of the class then reads alike.

I could leave `instance` and add forwarding aliases so old call sites keep compiling. That would keep two names alive for every concept, which is the very confusion I am trying to remove. So I am renaming in place across every partial file. The members on `Character` itself get renamed in the same pass, so nothing is left pointing at the old names.

Edge cases are about keeping the arithmetic untouched. The row mapping stays as it is: bag rows use `i - 7`, and the worn-row bound stays `i <= EquippedItems.Length - 1`, returning null past that so the row draws as an empty bar. The comment describing that bound should name the new array. The colour constants and the ordering of the bubble and role checks must not move. Elsewhere in the class, some indices into the bag array differ from `- 7`, such as `- 1`, `- 2` and `- 4`. I am only renaming those references here, not judging the offsets, so they keep exactly the indices they have. The group menu in another file switches from `ClanRank` to `Role`. That needs a check that the two really were the same field.

Beyond this file, every partial file of `InventoryPanel` and the `Character` class need the same renames. That includes the loop that clears `IsSelected` on the bag, the tab-based `RowCount` computation, and the take-from-inventory menu. A few nearby renames are cleanups of the same kind, like `LengthOrZero`, `OnlineStatus` and `IsCompactLayout`. A leftover `using Main;` goes away where it is no longer needed. Any caller outside the panel that used the old names probably needs updating too, and I still need to look for those.

A test should pin down that rendering and menus are unchanged. With no bubble, the no-group message and the no-group label set appear. With `Role > 0`, the ranked label set appears. Worn rows past the equipped array's length render as empty. Bag rows read index `i - 7` and keep the locked and tradable tint colours. The build compiling with no reference left to the old names is the main check that the rename is complete.